Several level mechanics misbehave. With Hammer, Metal Rod or Door Mat picked up, the "found" caption shows another item's name, or the right item in the wrong language. A conditional box can change its sprite with no item selected. A shelf that reveals several objects stops after the first one. On a screen class with other proportions, a draggable object's limits are scaled wrongly on one axis. After the bin removes an item, the selection is left pointing at something. Each should behave as the level designer set it up, and tests should cover this.

The translation table's rows for Hammer, MetalRod and DoorMat are shifted. The Portuguese cell of Hammer holds the Russian for "metal rod", and the Russian cell of MetalRod holds "Дверь Мат". DoorMat's row runs one column early, so its Spanish cell holds "Martillo". Players see the wrong word whenever one of these items is found. Once the rows are realigned, I want a test that picks up all three in one level, switching language between pickups. It should read the found text each time: "Martelo" under the language the level starts in, "Металлический стержень" after changeLanguage(2), and "felpudo" after changeLanguage(7). Using three different languages catches a row that is off by one in either direction.

In changeSprite, the enabled branch swaps to ChangeSpriteOnClick[spriteCount] whenever that sprite is non-null. It ignores InventaryCondition, so a box gated on "Key" changes its picture for any click. I will make the swap depend on the step's condition: it happens when there is no condition at this index (spriteCount is past InventaryCondition's length) or when IC.SelectedInventary matches. Indexing the condition by step fits how the class already pairs arrays by spriteCount, and the length check keeps unconditional later steps working. The Box test will click it with nothing selected and expect spriteCount still 0. Then it selects Key, clicks again, and expects the "BoxOpen" sprite, the hidden object shown, Key gone and spriteCount at 1.

The disabled branch turns the collider off on the first non-null reveal. So a spot meant to reveal several objects one per click stops after one. The comment says the collider is what stops reads past the array end, so I can't just drop the disable. I'll set the collider's enabled state to spriteCount<greaterCount after the increment. It stays clickable until the last step is taken. greaterCount is probably the array length, but I should confirm that for this branch. A Shelf with changeSpriteEnabled false and two hidden objects, clicked twice, should show both and then have its collider off.

The drag bounds on a different screen class need checking in S8_ObjectDrag. The minimum and maximum limits are probably scaled by one factor for both axes, and the fix belongs in that file. The test sets ResolutionType to "HDPI" and uses limits of ±4 on x and ±2 on y. It drags far past both and expects the position (4·800/980, 2·480/640, 0). That pins separate x and y factors, and the clamp on both.

For the bin, the existing test removes Key while Card sits lower in the list. I'll select Card before clicking Bin. After that the selection should be empty, not pointing at another item, and Card should still drop to 1.25. The bin's script is outside this file and needs a look so the selection is cleared when the bin acts.

Everything goes through the Level helper and Play.NoErrors, so any exception thrown by the new paths also fails the tests. That matters most for the shelf, where an over-click would index past the reveal array.